Two test fixtures each set up the play scene the same way. Each places a virtual room at z = 12 and an occluder at (5, 0, -3), enters play mode and steps five frames. The shared part should live in one place so the two scenes cannot drift apart when it is adjusted.

At present, two test setup methods each build the same scene tail after placing their own source at z = -6. One configures a plain AudioSource with a looping clip and returns the RealSpace3D_AudioSource_SpatialParameters it finds. The other adds a clip to RealSpace3D_AudioSource.rsAudioClips and returns that component. Then both call TestProject.Menu for "Virtual Room" and "Occluder", set their positions, call UnityHost.EnterPlayMode and step 5 frames. The duplication is the need: tweaking the room or occluder in one fixture and not the other would quietly make the two suites test different scenes.

I'll add an internal static helper on TestProject next to Menu and MoveTo, since both fixtures already go through TestProject. The source setup stays in each caller because it differs. The order matters: the source must be configured before play mode starts, so the helper only covers what comes after. Behaviour should stay the same, so the existing tests should pass unchanged.